When a recompiled routine returns by popping its return address into the PC, the emulated CPU can end up in the wrong instruction set. The Thumb flag in CPSR bit 5 is set from bit 0 of R14 at the end of the routine, not from the address actually being returned to. If those two bits differ, execution resumes in ARM state when it should be Thumb, or the reverse. The Thumb bit after such a return should follow bit 0 of the popped return address, as a real interworking return does. This affects every routine that returns this way.

In the three routines here, the exit path loads the return address into a local; the name r13_0000р is unclear, but it is plainly the popped PC value. The code then checks whether that value (with bit 0 masked) lands inside the routine and throws a JumpError if it does. If the value differs from the entry return address, it follows it with IndirectJump and TailJump. Finally it rewrites CPSR bit 5 with the mask 0xFFFFFFDF and ORs in bit 0 of ctx.R14. That last step is the bug. The instruction being modelled switches state on bit 0 of the loaded PC value, not on R14. At that point R14 may hold something unrelated: a link value left by a call inside the routine, or whatever the indirect jump path left behind.

The obvious fix the code suggests is to read _retSlot, or R14 captured at entry. That is still the wrong source. The state has to come from the value that is actually branched to. So I will use the same local that is passed to IndirectJump and compared against the routine's range. The CPSR write keeps its mask, the 0xFF field argument and its position after the jump block. Only the source of bit 0 changes, and the comments change to say "return address" instead of R14.

There is one edge case to watch. The comparison against the entry return address ignores bit 0, both here and in the other routines that compare with masks such as &~1. So a popped value can count as the normal return and skip the jump, yet still carry a different Thumb bit from R14. The new code handles that case correctly without any special branch. The same pattern appears in many other routines under different local names: restored_lr_324, retAddr, __d12, __d30, __target, old_lr_002, jumpTarget and others. Each of those needs the same change, using whichever local feeds its IndirectJump. I still need to check any remaining routines that end with a BX-style CPSR write.

A test should run a routine whose popped return address has bit 0 set while R14 at exit has bit 0 clear, and also the reverse case. After the return, it should check that CPSR bit 5 matches the popped address and that every other CPSR bit is unchanged.